Nested progress items behave wrongly. A child with no visualisation of its own never reports cancellation, even when its parent has been cancelled. Finishing a child more than once advances the parent repeatedly. Calling SetNewBound a second time rejects valid bounds and computes the wrong range. Cancellation and progress accounting should be correct across nesting and repeated rebounding.

Today `Cancelled` on an item without a visualisation returns false unconditionally. Nested children that only have a `parent` therefore never see a cancel requested higher up, and long-running subtasks keep going. I'll have such an item defer to `parent.Cancelled`, and return false when there is no parent either. Items that do have a visualisation keep their current behaviour. In the completion path, a child without a visualisation calls `parent.Increase(message)` every time it is reached. If that code is reached again for an item that is already done, the parent is advanced twice. A `parentIncreased` field lets the increase happen once per item.

`SetNewBound` compares `newBound` against `bound` and subtracts `bound`. After the first call, though, `bound` holds a relative span, while `absBound` holds the absolute position. The check and the new span should both use `absBound`.

Tests should cover three things. A parentless child without a visualisation reports false. A grandchild reflects cancellation from the root. A second `SetNewBound` accepts a larger absolute value and rejects one below `absBound`.